In a 1vs1 duel, wrecking the car pushes the player's recorded time past the time limit, which makes sense for a time trial but not for a duel. Also, Resume can be clicked while the pause panel is hidden. Both should be fixed.

When the car wrecks, StatusManager stops the motor, disables the accelerator and sets position to 2. It also raises timePlayer to at least timeLimit + 1, whatever the race type. That padding exists so a wreck in a time trial fails on time. In a duel the result already comes from position, so the padding only distorts the recorded time. I won't drop it entirely, because the time trial still needs it. I'll guard it with raceType == "timeTrial". The test runs a 1vs1 race, moves the player to Chek1 and then into the wall twenty times, checks that Status.isAlive is false, and checks that Level.timePlayer stays below Level.timeLimit. It then waits and checks that LabelResult still reads "Challenge failed", so the duel still counts as lost.

For pause, the ButtonResume collider stays active while PanelPause is hidden. PanelsManagerInGame should look up its BoxCollider and switch it on and off together with the panel. The pause test should first check that Resume is not clickable before pausing. It then waits further into the race, probably to reach the same moment as before, and runs the existing pause and resume checks.